When an enemy or character falls backward, the backward tilt does not ease smoothly into the fall pose; it flickers or swings through the wrong angle. The tilt should settle steadily toward the intended fall angle, and should behave the same way in every character animator.

Today the backward fall (caidoDirection 2) reads transform.eulerAngles.x, interpolates it toward caindoRotation.x with Mathf.Lerp, negates the result and writes it back. eulerAngles.x comes back normalized to 0–360, so a small negative tilt written one tick is probably read the next tick as a value near 360. Lerp then works from that large number and the negation flips the sign again. The target and the value being written point in opposite directions, so the angle never converges, and plain Lerp also ignores the wraparound at 360.

I will move the sign onto the target instead: interpolate toward -caindoRotation.x and write the result directly. I will use Mathf.LerpAngle rather than Lerp, because it takes the shortest path across the 0/360 boundary, so I do not need to normalize the angle by hand. The movetoback = 1 assignment and the Translate(Vector3.back) step-back stay as they are. The same pattern appears in many other animators and has to change in each of them. A test should check that the x tilt approaches -caindoRotation.x steadily over several ticks, with no sign flipping between ticks.